The socket receive loop in this plugin checks whether the buffered reply is a complete JSON document using its own private parse-and-catch helper. That duplicates JSON validation the shared core utilities already offer. The plugin should rely on the common check so JSON completeness is judged consistently across the codebase.

At present the receive loop decodes each chunk into `stateObject.sb` and, after every append, calls the private `IsCompleteJson`. That helper tries `JToken.Parse` and returns false on a `JsonException`. When it returns true the loop breaks; otherwise it issues another `BeginReceive` and waits up to `_PluginSettings.SendTimeoutMS()`. The helper is only a local copy of a general "is this valid JSON" test, and I want the loop to use `MiveZo.Core.Utilities.IsValidJson` and then delete the private method.

The risk is in matching behaviour. I still need to check how `IsValidJson` handles a partial document, an empty string, whitespace and a bare scalar. If it accepts a truncated prefix, or rejects a payload that `JToken.Parse` would accept, the loop stops too early or keeps reading until the timeout. A test should feed the loop a JSON object split across several receives and confirm it stops only after the final chunk. It should also confirm that a reply that never parses still ends on the timeout path and returns null, as the existing comment describes.